The parser's combinator code is harder to read than it should be. Several of the parse_* functions copy a parameter into a local named env just to hand it once to a closure. Some null checks on comparison results wrap the call in a redundant (object) cast. These add clutter and suggest a difference that does not exist. The code should be tidied so each function says plainly what it does, with parsing behaviour left exactly as it is: same accepted inputs, same trees, same failures and backtracking. Related helpers elsewhere are getting the same readability pass.

Right now parse_unary, parse_proc, parse_proc_body and parse_piecewise each start by assigning a parameter to a local called env (op, grammar, parameters and grammar respectively). They use that local exactly once, as the captured value in a new Fn_clo<object>(..., env, 2) that goes to pBind. Nothing reassigns env or the parameter in between, so the local is only an alias. The name env is also misleading: in the led loop further down, env is a real object[] closure environment indexed as env[0], env[1], env[2]. In these four functions it is just one value.

Separately, the binary fallthrough in the token dispatch and the check in the led loop both test a comparison helper's result against null, written as (object)McdRun.values.__n62b...(...) != null and (object)McdRun.values.__ndabd...(...) == null. The helpers appear to return object, the same way the other McdRun.values calls in this file are used. If so, the cast adds nothing and the comparison is already a plain reference null check. I want to confirm that return type before dropping the cast, because the cast is only harmless to remove if no overloaded equality operator would be picked without it. The sibling files getting the same treatment use these helpers the same way, so I'm fairly confident this holds.

I'm choosing to inline rather than rename. One option is to keep the locals and give them better names like captured or closureEnv. But a local used once right next to its definition only makes the reader look twice. Passing op, grammar or parameters straight into the Fn_clo constructor shows directly what the continuation closes over. The comments in parse_proc_body and parse_piecewise stay where they are, since they describe the parse limit and the continuation, not the local. I'm leaving the odd helper names alone; they are called all over the project, and what they are is unclear from here.

The edge cases are about keeping semantics unchanged. The binary fallthrough must still return pFail when the token's right binding power does not pass the comparison with zero, so the caller can stop or backtrack. The led loop must still consume the token through parse_led when that null check holds, and push it back otherwise. The ternary and if/else structure stays as is, and so do the arguments to rbp, lbp and the limit built from 0 and 1. Fn_clo still receives arity 2 and the same continuation (aa, ai, ak, an) with the same captured value. That value was never copied or changed before, so evaluation order is also unchanged.

This is part of a wider readability pass. Nearby, substr and gm get meaningful parameter names in place of as/by/do. mo and mq lose their list aliases and redundant casts on cell fields. The lexer drops similar casts in is_sign and is_float_marker and an alias in jk. Each of those should be checked the same way: every alias used once and never mutated, and every removed cast on a value that is already object. Any callers that use named arguments with the old parameter names would need updating, so that still needs a search.

Tests should pin down that the parser's output is the same before and after. That means parsing a unary operator expression, a proc with parameters and body, and a piecewise with several bracketed cases. It also needs a binary-operator sequence that exercises the led loop both consuming and pushing back a token, plus an input where a token with no positive right power makes the fallthrough fail. For the helpers, substr(s, 1, s.Length) should still drop only the first character, and stringToCharList of an empty string should still give null.